The gallery refresh after a template change uses several different names for the same kinds of template. A GIF/video template saved under the canonical type never refreshes its galleries. Every refresh path should treat Photo, VideoPrint and GifVideo the same way, so that galleries stay current.

Today RefreshGalleriesForTemplate switches on TemplateType. The Photo and VideoPrint cases call their gallery requests. The GIF branch matches TemplateType.VideoGif, which is an alias. Elsewhere the codebase is settling on GifVideo as the one name for GIF/video templates. The layer catalog is narrowing its mapping to GifVideo alone, and the editor and service switches are moving to it too. So once templates carry GifVideo, this switch falls to the no-op path. Neither RequestUpdateCurrentVideoGifTemplateGallery nor RequestUpdateAllLocalVideoGifTemplates fires. I could match both names with a combined case, but that keeps the alias alive. Matching only GifVideo keeps every switch consistent.

I'll change the case label and the summary comment. I'll keep the -1 default for allLocalForceId and leave the other types as no-ops. Any stored templates still tagged VideoGif, and any other switches on the old aliases, still need a look. A test should check that a GifVideo template triggers both GIF gallery requests with the ids passed in, and that VideoGif and other non-canonical types refresh nothing.